Live status data in the in-process server never hears about deletions or finished deployments. If a project is deleted, its application instances and their Kubernetes resources (desired, applied, and child) stay behind. If a deployment's server task succeeds, the instance is not marked Live. We need deleting a project to clear everything live status holds for that project while leaving other projects' instances untouched. We also need a successful deployment task to mark its instance Live, so the dashboard shows what is really deployed instead of stale or stuck entries.

The in-memory document store holds documents as given, and its `Add` and `Update` do nothing after storing: both return `Task.CompletedTask`. A `ServerTask` whose state changes can raise domain events, but nothing ever takes them off the task and hands them on. `CleanupDeletedSpace` behaves the same way. It removes the space's documents, logs the count, and stops. The observability side already has handlers under the `WhenADeletionHappens` rules, such as the tenant one. In this setup, though, nothing publishes the events those handlers listen for, so live status never learns that a project went away or that a deployment finished.

The fix is to have the events raised where they belong. I give `InMemoryDocumentStore` a constructor that also takes an `IDomainEventPublisher`. After `Add` or `Update`, if the document is a `ServerTask`, the store publishes whatever `TakeDomainEvents()` returns. The existing constructor keeps a null publisher, so stores built without one behave exactly as now. I could instead make the task-state command handler call the publisher itself. Putting it in the store is better, because every path that saves a task then raises its events, which is probably closer to how the real persistence behaves. Space cleanup publishes a space-deleted event after the documents are gone. I also add deleted events for projects, environments and tenants so the observability rules have something concrete to subscribe to.

While touching the tenant rule, I replace its target-typed `new()` arguments to `GetMany` with explicit `List<ProjectId>`, `List<DeploymentEnvironmentId>` and `List<TenantId>`. That makes the unrestricted project and environment filters obvious to a reader, and it needs the matching usings. The project rule should probably use the same call, filtering by project only. The handlers still need wiring into the container, and the store registration needs to use the publisher-taking constructor. I still need to check both of those.

For the tests, the first deploys two projects to the same environment and machine. It then pushes a present resource for the first project's instance through `UpdateLiveStatusResourcesCommand`, so there are applied resources to remove, not only desired ones. Next it publishes `ProjectDeletedDomainEvent` directly through the publisher. The assertions are:
- the deleted project's instance no longer resolves;
- its applied and desired resource lists are empty;
- the other project's instance still resolves to the same id;
- the other instance keeps exactly one desired resource.

That last point pins down that the deletion is narrowed by project and doesn't sweep the whole environment.

The second test adds an executing `ServerTask` carrying the space, project, environment and a correlation id. It then drives `UpdateTaskStateCommand` with success through a scope with its own task queue, dispatching on the `InProcessServiceBus` until nothing is left. Using a dedicated queue makes the dispatch deterministic and keeps other tests' messages out. The test then asserts that the instance with the original id now has `ApplicationInstanceDeploymentStatus.Live`. This exercises the full path: task update, store publishes the task's events, observability handler marks the instance.

In both tests I read results from a fresh lifetime scope, so nothing cached in the acting scope hides a missing write. Tenant stays null in the lookups, because these instances are untenanted. Tenant and environment deletion, and the space-deleted path, deserve their own coverage later. These two tests pin down the behaviour users notice first.